The nested class that holds the native bindings inside the internal NPoint struct has a short, meaningless name. Every method of NPoint goes through it, so reading or reviewing the creation, cloning, deletion, comparison, hashing, property and copy code means working out what that name refers to. Sibling wrappers are getting descriptive names for the same kind of holder. NPoint should read the same way, with a name that says the class holds the platform-invoke declarations. Native calls, arguments, 32/64-bit dispatch and every public member's behaviour must stay exactly as they are.

NPoint is an internal struct that wraps a native point pointer, m_p. All of its work goes through a private static nested class marked SuppressUnmanagedCodeSecurity, which is currently called vj. That class declares DllImport entry points in pairs. For example, a binds "NPoint_New" in the 32-bit library, and b is its partner. Each caller picks one member of the pair by checking Product.Uses32Bit.

The callers are New, which passes IntPtr.Zero as the source, and Clone, which passes m_p. Delete calls the native delete and then ManagedInvoke.DecRef. There are two comparisons that pass a mode of 1 or 0 as the third argument: mode 1 tests for equality and mode 0 asks for an ordering. There is also the value hash, three property get/set pairs, and the static copy from src to dst.

The problem is readability only. vj says nothing about what the class holds, and since every line of the struct qualifies a call with it, the unclear name shows up everywhere. Nothing is functionally wrong.

I'll rename the class to NPInvoke. NMem in the same namespace is getting exactly that name for its own holder. NPoint is the same kind of small owned-pointer struct, so the two should match. Some other wrappers are moving to NativeMethods instead, so the project will have two conventions. I'm following the nearest sibling rather than trying to settle that question here.

I'm deliberately leaving the member names a, b, c and so on alone. Several of them are overloads that are told apart only by their parameter lists. For example, a(IntPtr, IntPtr) creates a point, a(IntPtr) deletes one, a(IntPtr, IntPtr, int) compares two, and a(m_p, value) backs two different setters. Renaming those means rereading each DllImport attribute to pair the right entry point with the right new name. That is a bigger, riskier job and should be its own change.

Renaming only the class doesn't touch binding. The native symbol comes from EntryPoint and the DLL name in the attribute, not from the C# class or method name. The class is private, so nothing outside NPoint can refer to it. I'll still search for any string-based or reflection lookup of the old name, though that seems unlikely.

The edge cases to watch are the 32/64-bit split and the overloads. Every replacement must keep the same member and the same arguments on both branches. A slip such as swapping a and b would quietly send the call to the wrong library. Each caller also has to keep its exact arguments: IntPtr.Zero versus m_p in New and Clone, mode 1 versus mode 0 in the comparisons, and dst before src in the copy.

Other files need the same treatment. NMem's holder becomes NPInvoke, and the other wrappers' holders become NativeMethods. Every call site in each of those files has to be updated too, or the build breaks. The compiler will catch any reference I miss, because the old name simply stops resolving.

As for tests, the compile is the main check. After that, a short smoke test on whichever bitness the test host uses should confirm the following. New gives a usable point, and Clone of it is value-equal to the original. The mode-0 comparison still gives an ordering result. The value hash is stable for equal values. Each property round-trips a value through its setter and getter. The static copy makes dst value-equal to src. Delete completes without error. Nothing in these results should differ from before the rename.